The item description edit form no longer builds alongside the rest of the item-management screens. The shared dynamic-attribute model it uses has been replaced, the tag-print helper now takes an extra argument, and error logging goes through a differently qualified logger. The form also uses many members (item, extension, image, combo-meal lists, printers, old prices, image paths and so on) that it needs to declare itself. Bring the form in line with the sibling item forms so the project compiles and editing, dynamic attributes and label printing keep working as before.

FrmDiscriptionEdit is a BaseForm that loads an item for editing, fills the kitchen-printer text, and parses the item's dynamicAttr JSON into itemDynamicAttrJsonList. It deserializes that JSON with a JsonFile typed on List<ItemDynamicAttrJsonMaster>, and after a successful add it can print a label through CommonPrintItem.doTagImportPrint(printList, true, _isDoubleElum). The constructor and loading code also refer to a long set of state: ItemMaster, ItemExtMaster, ItemimageMaster, printList, itemDynamicAttrsList, the Old* price strings, defaultVendor, image path fields and more. I am declaring these in a property region at the top of the class so the form owns its own state.

The sibling forms are moving off ItemDynamicAttrJsonMaster to ItemDynamicAttrHMaster, and the nested allAttr type becomes ItemDynamicAttrDetailMaster. Once that lands, this form's construction of the list and its JsonFile deserialization stop compiling. The fix is the same type swap everywhere it appears: the property declaration, the constructor initialization, and the block that rebuilds the list from itemExt.dynamicAttr. I keep the property name itemDynamicAttrJsonList unchanged because other code and the other forms use that name. Renaming it would only widen the change.

doTagImportPrint now takes a fourth argument, and the other item form passes 1. It is unclear to me what that parameter controls. Passing the same value keeps this form in step with that caller, and I should check that 1 really means the existing behaviour here and not a new print mode. The error log call in the empty-object branch becomes TLog.Log.SaveLogByError. Probably a bare Log is ambiguous or no longer resolves, and qualifying it is simpler than adding a using that could clash. The message text stays the same.

The most important edge case is the stored JSON. Items saved earlier have dynamicAttr strings written with the old model's shape. The new type has to deserialize them the same way, with id, attrGroupName and the per-attribute value fields under the same property names. Otherwise GetInstanceByStr returns empty or partial groups, and the grid, which shows each group as one row of comma-joined values in reverse order, would silently lose data. I need to compare the two model classes field by field. A null or empty dynamicAttr is already guarded before parsing, and that guard stays.

The member declarations have a risk of their own. If the designer file or another partial of this class already declares any of these names, such as ItemMaster, printList or ItemId, the build fails with duplicate definitions. I have to check every partial before committing. OldItemType, the four private lists and the image-related fields are private, and the rest are public so callers can set ItemId, UpdateState or GroupId as they did before. The field initializers keep their defaults: empty strings, a zero ImageStatus and empty lists.

For testing, the first goal is a clean build of the whole item-management project. After that I want to open an existing item whose dynamicAttr holds several groups and check that the grid rows and values match what the form showed before. Then I save a new item with label printing enabled and confirm that a tag prints. Last, I force the empty print-object path and check that the log entry is written through TLog.